In the vertex path modify operation, picking a path curve by name can select a mesh object that happens to share the name, instead of a spline. Deforming with no path curve chosen can also fail. Only spline characters should be usable as the path, and deformation should do nothing until one is set.

When the user picks an entry in cmbxPathCurve, the handler walks modelDesigner.meshSplineCharacters and takes the first CharacterHolder whose name matches. That collection holds both meshes and splines, so a mesh whose name matches the chosen entry, and comes first, becomes pathCurveCharacter. A mesh is not a valid path curve. The simplest fix is to skip holders with isMeshObject set in that loop. Renaming or filtering the combo box contents would not stop the name clash, because the lookup itself is done by name.

Separately, DoDeform calls Refresh and then DoDeform_Static with vertexPathModifyOp.pathCurveCharacter, which can be null before any curve has been picked. I add an early return when it is null, so nothing deforms and Refresh is skipped. A test should pin down two cases: a mesh and a spline with the same name, where the spline must be chosen, and DoDeform with no curve set, where it must do nothing and not throw.